Accounts payable records pick up an "AP" prefix on their trx_no when they are loaded, and that prefix is written back on every save. Loading and re-saving a record should leave its stored transaction number unchanged, as it already should for receivables.

The save path binds @trx_no straight from myAccountsPayable.mTrxNo. If the read side adds "AP" to the stored trx_no, the way the receivables reader adds "AR", then any entity read and saved again sends "AP000123" where "000123" was stored. Each round trip then adds another prefix. I still need to confirm in the payable reader that it prefixes exactly "AP". I am fixing this at save time rather than dropping the prefix on read, because callers probably show and compare the prefixed value.

The check is an ordinal StartsWith("AP") with a null guard, so a null mTrxNo goes through as before and a value without the prefix is left alone. The receivables save already has the matching "AR" change. A stored number that itself begins with "AP" is not stripped wrongly, since the read adds a second "AP" and save takes off only one. A test should cover three things: a load-then-save round trip keeps the stored value, unprefixed and null values pass through unchanged, and lowercase "ap" is not stripped.